In headless runs the world container still collects airport signal lights. Every couple of seconds it finds the main camera, walks the airports whose lights are in range, has each one report its lights, and builds a list with a distance fade for each light. Nothing draws that list when there is no rendering, so the work is wasted and adds a small periodic cost to every simulation. We want the world container to stop collecting and storing signal lights. Airports that still report lights should keep working without errors, and world repositioning and coordinate conversion should behave as they do now.

Right now WorldContainer runs a timer in Update. Each time LightsRefreshInterval runs out, it calls RefreshLights. That clears the signalLights list and takes the viewer position from Camera.main, or from its own transform when there is no main camera. It then goes through Airports, and for each one that is active and has LightsCloseFactor at or below zero, it sets crtLightsRange to that airport's LightsRange and calls airport.RefreshLights(this). The airport then calls AddSignalLight, which works out a Fade from the distance to the viewer and appends a SignalLight struct. The list is made public through SignalLights.

In a headless setup nothing reads that list, so the timer, the struct, the list and the fade maths do nothing useful. The simplest fix is to drop the bookkeeping entirely: the SignalLight struct, the list and its property, the timer, viewerPos, crtLightsRange, LightsRefreshInterval, RefreshLights, and Update itself, since the lights timer is the only thing Update does. Once the list is gone, the System.Collections.Generic import has no other use here.

I keep AddSignalLight as a public method with an empty body rather than deleting it. Airport code probably still calls it with this signature, and leaving the entry point in place means airports compile and run unchanged. A short comment in the body will explain why it does nothing. I could instead guard the refresh behind a headless flag, but that keeps dead state and one more switch around for no benefit. Since the container no longer drives Airport.RefreshLights, I still need to check whether anything else calls it, and whether LightsCloseFactor and LightsRange on Airport are still read anywhere or can be left as they are.

The edge cases mostly go away with the removed code. There is no longer a fallback when Camera.main is null, and no default fade of 1 when crtLightsRange is zero. Origin, Origin4, WaterLevel, RepositionDistance, and the OnWorldRepositioned message sent to Useful.UseTimeWeatherMng stay as they are. The only change to the class's public surface is that SignalLights, SignalLight, LightsRefreshInterval and RefreshLights disappear, so any other caller of those has to be found and updated.

The world test AirportLightsTurnOnInRangeFadingWithDistance reads world.SignalLights and WorldContainer.SignalLight, checks the fade against a 4000 m range, and expects the list to be empty after moving 20000 m away. That test goes, because the behaviour it checks is no longer wanted. What a test should still confirm is that flying and repositioning the world keep EngineLoop.ExceptionCount at zero with airports present. That shows airports calling the empty AddSignalLight cause no errors.